ResourceTable has two members with names that don't match what they do. The private method that fills a record is called AddItemToCollisionDictionary, and the public method that locks or unlocks a record is called `cu`. This misleads readers and makes callers such as the helper tests hard to follow. Public callers must be able to use a clear name, SetLocked.

The private AddItemToCollisionDictionary does not touch any dictionary. It writes title, description and priority into entries[(int)kind] and sets isEnabled to false, so the record starts locked. The public `cu` sets isEnabled to the inverse of its locked argument. Neither name says what the method does. I'm renaming the first to AddRecord and the second to SetLocked. I keep the signatures and bodies exactly as they are, so behaviour does not change. The inverted relation between locked and isEnabled stays as it is. The SetLocked name makes it readable at call sites.

Every caller needs updating. Inside this partial class, and probably in its other partial files, the code that populates the table calls the old private name. The helper tests call `cu` on SkullHoarder. They should switch to SetLocked and keep the same assertions. Unlocking leaves only the Crate index enabled, and locking again leaves no entry enabled. Those checks pin down that the rename kept the behaviour.